The report export code in the XmlTools area calls ReportingUtils.ExportPDF and ReportingUtils.ExportToPrinter by their bare name. That name no longer resolves to the intended reporting helper after the project's namespace and using-directive cleanup. The calls should bind unambiguously to the shared reporting utilities, so that PDF and printer export keep working.

Today the switch on exportReportOptions calls ReportingUtils.ExportPDF with the start date, end date and FileUtils.GetPdfReportingFile() in the PDF case. In the printer case it calls ReportingUtils.ExportToPrinter with the same dates. It relies on using directives to pick which ReportingUtils it means. Across the project, stale usings are being removed and some are being turned into using static. A sibling file imports both Garrirex.Applications.Generic.XmlTools.Reporting and Garrirex.Applications.Reporting. So the bare name is probably ambiguous, or resolves to the wrong type, and there may be a ReportingUtils in the XmlTools reporting namespace as well.

I'll fully qualify both calls as Garrirex.Applications.Reporting.ReportingUtils, matching what I'm doing in the Recovery file. I'm not adding a type alias, because qualifying at the two call sites is explicit and local. The arguments and the switch cases stay the same. A build should confirm the calls resolve, and a test should confirm both export paths still reach the shared reporting utilities.